In hero battles, the ability detail shows the wrong BP cost when the master data gives a variable cost. The master writes costs as text, such as a number or "X", but we currently turn that text into an integer. "X" fails to parse and shows as 0, and the passive ability also shows a misleading 0. The detail should show the cost exactly as the master writes it, and nothing for the passive.

Separately, code that reacts to cards going to the cemetery cannot play visual effects in order with the rest of the battle. It should be able to.

Today AvatarBattleDescInfo stores Cost as an int. SetAvatarBattleInfo fills it by calling int.TryParse on each entry of bonus.AbilityCosts, and uses "0" when the cost array is shorter than AbilityDesc. TryParse leaves the output at 0 on failure, so a variable cost written as "X" turns into 0 with no sign of the problem. The passive ability is built with a cost of 0 both in the property initializer and in SetAvatarBattleInfo. The detail therefore cannot tell "free" apart from "variable" or "no cost at all".

The simplest fix that keeps the data honest is to stop parsing and carry the master string through. I'll make Cost a string and have the constructor turn null into an empty string, the same way DescText is handled. That way a missing entry or the passive ability becomes an empty cost rather than 0. I considered keeping the int and adding a separate "is variable" flag, but that only encodes one special case. It would still need a parse and a fallback, and the view would have to rebuild the text anyway. Passing the string leaves the display choice with whoever renders it. When the cost array is shorter than the description array, the missing entries now default to empty instead of "0". That is more accurate, since the master simply gave no cost.

Every consumer of AvatarBattleDescInfo.Cost has to be checked, because the type change will break any place that compares it to a number or formats it as an int. I expect the detail UI to be the main reader. It should probably hide the cost label when the string is empty. I also need to see whether anything serialises Cost into the replay or does arithmetic with it. If so, that code needs its own handling for "X" rather than a silent 0.

The cemetery event is a separate need. OnAddCemeteryAfterEvent is a plain Action today, so handlers can only run side effects right away and cannot take part in the effect sequence. I'll change it to Func<VfxBase>. In CallOnAddCemeteryAfter I'll collect the handlers' results and register them with BattleMgr.VfxMgr.RegisterSequentialVfx, so each one plays after the previous. A CallHandlers helper that gathers the returns of a multicast delegate probably already exists for other events, and I'll confirm its signature before relying on it. The call is now skipped when VfxMgr is null, which means handlers no longer run at all in that case. I need to check that no subscriber depends on running without a VfxMgr, for example in a headless simulation. Every existing subscriber also has to be changed to return a VfxBase, or null if that is accepted, so I need to look at how the helper treats null returns.

Tests should pin down the following: "X" survives as "X"; a numeric string stays as the same text; a null or missing cost becomes empty; and the passive cost is empty both before and after SetAvatarBattleInfo. For the event, a test with two subscribers should check that both effects are registered as one sequential group in subscription order, and that nothing is registered when there are no subscribers.